The managed interop declarations for the Cyleno licence store COM component lack several members that the component exposes. Callers get a status from an expiry check but no accompanying text explaining it. They cannot run the supplementary expiry check, read a property that is required to exist, load a store from bytes already in memory, or write a store back to the registry. They also cannot use the uppercase status names that appear in the component's own documentation and existing scripts. The interop surface should expose all of this so managed code can use these features without late binding.

The interop file declares a CheckStatus enum with csSuccess, csWarning and csError, ranked from 0 to 2 by severity. It declares a CheckResult interface with only a Status getter at DispId 1, a store interface whose last member is CheckExpDate at DispId 21, and a factory-style interface that ends with OpenFromFile at DispId 3. The underlying COM objects expose more members than this. Because these are dispatch-based ComImport declarations, anything missing here can only be reached through reflection or dynamic calls. That is the gap I want to close.

For the enum I am adding CS_OK, CS_WARNING and CS_EXPIRED as aliases that take their values from the existing members, not from repeated literals. That way they cannot drift from the severity ranking, and the existing names keep working. One consequence is that Enum.ToString on a value may return either name, so no code should rely on the name it gets back. On CheckResult I am adding a Message getter at DispId 2, marshalled as BStr. It could come back null or empty when the check succeeds, and callers should allow for that.

On the store interface, CheckSuppExpDate goes at DispId 22, next to CheckExpDate, and returns the same CheckResult interface. GetProperty takes a BStr name and returns a VARIANT as object. Its DispId is 11, which falls inside the existing range rather than at the end, so I still need to check it against the type library and against every member declared earlier in the interface. Two members sharing a DispId would silently dispatch to the wrong one. The doc comment says GetProperty behaves like FindProperty for a property that must be present, so a missing name probably surfaces as a COMException rather than a null.

On the factory interface, OpenFromByteStream at DispId 4 takes a byte array. SaveToRegistry at DispId 5 takes a store, a bool for the current user, a key name and a value name. The parameters mirror what OpenFromRegistry reads, so a store that has been saved can be read back. I am leaving the byte array and the bool with their default COM marshalling, which is probably a SAFEARRAY of bytes and a VARIANT_BOOL. That needs checking against the IDL, because a mismatch would only show up at runtime. Any managed wrappers or callers that go through dynamic dispatch for these members should be switched over to the typed calls.

Tests should check that each new enum alias equals its counterpart's numeric value. They should check that the DispIds declared here match what the COM type library reports. They should check that opening a store from a file's bytes gives the same properties as opening that file directly. Finally, saving to a throwaway registry key and reopening it with the same key and value names should give back an equivalent store, and the test should remove the key afterwards.